The lazily created channel and cache properties cast the results of CreateMessageChannel and CreateTargetCache to IMessageChannel and ITargetCache. The casts add noise and suggest the helpers return a looser type than they do. The properties should read cleanly while behaving exactly as before.

Each of the four properties (local channel, RTS channel, local cache, RTS cache) checks its backing field for null. If the field is null it creates the object from _localUrl or _serverUrl and stores it, with an explicit cast to IMessageChannel or ITargetCache. For the casts to be dropped with nothing else in the file changing, CreateMessageChannel and CreateTargetCache probably already return those interface types, or types assignable to them. That makes the casts redundant, so I'll confirm the signatures before editing. If a helper returned object, dropping its cast would stop the code compiling rather than change behaviour.

I'm removing only the casts, not reworking the lazy creation. The null checks, the reuse of the stored field, and which URL each property uses all stay as they are, so the created objects and their caching are unaffected. No callers need to change. A test of each property should check two things: the first access returns a non-null instance of the expected interface, and a second access returns the same instance.